The FreeDraw scene is out of step with the shared activity code. It checks a bundle-download failure status that goes by a different spelling in every activity, and it calls the user-art start request without saying which response type to parse. Both need to line up with the shared APIs so FreeDraw builds and reports failed downloads the same way the other activities do.

Right now `OnBundlesLoadComplete` in FreeDraw compares against `ActivityBundleLoader.DownloadStatus.BundleDownloadFailed`. The sibling activities each use their own spelling: Dots and PaintByMVC use `Failed`, and PaintingPages uses `FAIL`. The enum is settling on one member, `FAILED`, so every caller has to point at it. I'll make FreeDraw do the same. It keeps raising `OnErrorOccured("BundleDownloadFailed")` and returning early, and nothing else in that path changes.

The second mismatch is that `m_apiHandler.StartFreeDrawFromUserArt` is probably generic over the response type now, in the same way `WebServicesWrapper.ApiRequestWithEndpoint<T>` is. I'll pass `CYDAVIKWebServicesResponse<StartPaintingActivityPayload>` explicitly, because the payload type can't be inferred from `OnUserArtPayloadReceived` alone. I still need to check that the callback's parameter type matches that payload. A test should confirm two things: a `FAILED` status triggers the error and stops the flow, and a user-art response deserializes into the callback.